A disaster sequence can stack a second disaster of the same type onto a block that already has one active, which leads to duplicate overlapping effects. Today a step is only skipped when the same chain already hit that block. A step should instead be skipped whenever that block already has an active disaster of that type, whichever chain created it.

Right now CreateSequenceDisaster queues a delayed step through InsertInDisasterSequence. Otherwise it hands the step straight to the per-type controller's OnCreateSequenceDisaster. That virtual looks up the block and bails if block.IsDisasterOnceInBlock reports that this disasterUniqueId already touched the type there. Judging by its signature, that check is keyed to one chain's unique id, so a different chain, or a separate disaster, can still pile the same type onto a block that is already burning. I'll move the guard up into the manager and key it on live state: return null if DisasterManager.Instance.activeDisasterList holds a disaster of the same type whose affectBlock matches data.blockId. I'll skip null affectBlock entries.

The per-chain check in the base controller goes away, so every subclass gets the single check. Overrides of OnCreateSequenceDisaster should be looked over for their own duplicate logic. Delayed steps are still queued and are checked only when they come due, so by then the earlier disaster may have ended. A test should check that a second step of the same type on an occupied block yields null, and that a different type, or the same type once the first has ended, still creates a disaster.